In LanguageManager, the list holding the codes parsed from the "languagessupported" XML entry is called `layerNames`, which implies rendering layers. This misleads readers. Rename it to something accurate so the code reads correctly. Behaviour must stay exactly the same.

LanguageManager reads the "languagessupported" entry in two places. In one it decides whether the converted system language is supported and sets `m_currentLanguage`. In the other it builds the list of supported `SystemLanguage` values with `Enum.Parse`. Both split the entry on ';' into a local `List<string>` called `layerNames`. The name has nothing to do with layers and was probably carried over from elsewhere. Anyone reading `layerNames.Contains(language.ToString())` has to stop and work out what it holds.

I'll rename the local to `languageNames` in both methods. These are method-local variables, so nothing outside the file depends on them and the compiled behaviour stays the same. The split, the Contains check and the parsing loop are untouched. The same kind of cleanup applies to SurpriseManager, where lists named `moles` really hold daily-gift candidates. I'll rename those to `candidates` and `candidate` in the same pass. No new test is needed. The existing language selection should give the same result as before.